When an auto-dialer job uses a DIAL_EXTENSION dial plan that is configured as two-way, the answered extension leg is not turned into an outbound call to the job's callee. Today that handling only fires for plans marked inbound. The result is that two-way extension-first jobs never bridge to the callee and get the wrong CDR direction. Two-way DIAL_EXTENSION job plans should ring the extension first and then call the job's callee once the extension answers.

In both places where a job channel picks up its dial plan through getDialPlanByPlanName(call_job.Task.dial_plan), the special path runs only when the plan's CallDirection is CALL_DIR_INBOUND and its CallPlan is DIAL_EXTENSION. That path checks link_chan, swaps caller and callee on the channel, and starts the outbound leg. The job plans that actually ring an extension first and then reach a callee are two-way plans, so for them this branch never matches. Those calls fall through to the generic handling, and the direction on the CDR comes out wrong.

The fix I want is to key both checks on CALL_DIR_BOTH instead of CALL_DIR_INBOUND. I am replacing the inbound check rather than adding BOTH alongside it, so that a genuinely inbound extension plan is not swapped. That only holds if ProcessJobs rings the extension first for BOTH plans, and the other job-side code probably needs to agree; I need to confirm that before settling on it. I will also update the explanatory comment so it says the auto dialer rang the extension first. Both call sites must change together, or the answer handling and the second handler will disagree.

Tests should pin down three things. A BOTH/DIAL_EXTENSION job should produce an outbound leg to the callee, with caller and callee swapped on the channel and in the CDR. An INBOUND/DIAL_EXTENSION job should no longer take this path. The link_chan == null guard should still behave as before.